When the MCP endpoint receives a body that is not valid JSON-RPC, the host still builds a full MCP server and transport, starts it running, and marks the response as an event stream before replying. A malformed request should get only the plain 400 parse-error JSON reply and nothing else.

Right now the handler always creates a stateless `StreamableHttpServerTransport`, wraps it in `McpServer.Create`, fires off `RunAsync`, and sets `ContentType` to "text/event-stream". Only after that does it check whether `message` is null. In the null case it overwrites the status and content type with 400 and "application/json" and writes the parse-error body. The server's run loop is started and disposed for nothing, and the response headers depend on a later assignment undoing an earlier one.

I'll move the null check ahead of the transport setup. The parse-error branch writes its body, closes the response and returns early, so no server is ever created for it. The valid path stays the same: build the transport and server, set the stream content type, and set 202 when `HandlePostRequestAsync` returns false. A test should check that malformed JSON returns 400 with the -32700 "Parse error" body and a JSON content type. It should also check that a valid notification still gets 202 and a request still gets a streamed reply.